The scaling graphic control carries a lot of noise in its paint and zoom code. There are temporaries that alias `e.Graphics`. Locals are declared with throwaway initial values and then assigned on the very next line, and some values are built by adding to zero. This makes the centre-and-scale logic harder to read than it needs to be. It also hides which values actually matter. I want that code tidied so each value is declared once with its real value. Drawing, centring and zoom behaviour must stay exactly as they are today. The same cleanup is going on across the other display controls.

Right now `ScalingGraphic_Paint` copies `e.Graphics` into a local `grfx` and uses it exactly once, for the black background fill. `SetPictureCentre` sets `fDeltaX` and `fDeltaY` to 0.0f and then uses `+=` to add the half-client-size minus the requested centre. `CentreAndScale` follows the same pattern several times over. `ptMouseUp` is built as a new Point(0, 0) and then overwritten by `PointToClient(Control.MousePosition)`. The min/max pairs, the mouse deltas and the mouse centre coordinates are all declared as zero first and assigned on the next statement.

None of this is a bug, but it is clutter. The zero initialisers suggest a default that is never observed. The `+=` onto zero reads like an accumulation that does not exist. The one-use `grfx` alias makes a reader look for another use of it. I want each local declared at the point where its real value is known, with the expression that produces it.

I could also fold the min/max ternaries into `Math.Min`/`Math.Max`, or rewrite `nMouseCentreY` to mirror `nMouseCentreX`. I am not doing either. The X centre is computed through the float `fMouseXDelta` with a `(int)` cast of the half, and the Y centre through integer division of `nMaxY - nMinY`. These are different expressions, and I do not want a tidy-up to quietly change any rounding behaviour. So I keep every expression exactly as written and only move it into the declaration. The transform-order comment in Paint, the truncation comment in `SetPictureCentre`, and the zero-length-drag guard that keeps the scaling factor at 1.0f all stay untouched.

There are a few edge cases to check that nothing moves. In `SetPictureCentre`, `(ClientRectangle.Width/2) - nCentreX` is still an int expression converted to float. That is the same value the `+=` onto 0.0f produced, so the later multiplication by `fHorizScaling` and `fVerticalScaling` sees identical inputs. In `CentreAndScale`, `fMouseXDelta` and `fMouseYDelta` still take the int difference converted to float. The `nMaxX == nMinX` checks still compare the same ints. The mouse-up point still comes from the current mouse position rather than from `e`, exactly as before.

The same kind of cleanup is being applied in the other display files. There, unused `Graphics` aliases, dead locals, declare-then-assign `Color` and `GraphicsState` variables, redundant casts and double negations are being collapsed. It seems worth checking that this file reads consistently with them. I do not need to touch any callers, because no signature changes here.

For testing, the behaviour to pin down is numeric equivalence. Take a fixed client size, a set of scaling factors, and several mouse-down/mouse-up pairs: a normal drag, a reversed drag, a zero-width drag and an odd-length drag. Check that the centre passed to `SetPictureCentre` and the resulting offsets and scaling factors match the values computed before the cleanup. A quick visual check that the background still paints black, and that a zoom drag lands in the same place, would cover the paint path.